Copying a task does not give the copy settings of its own. The copy can end up tied to the original's settings, so editing the copy may change the original. When the original's tab is not open, the copy may get no settings at all. A copy should start as an independent task with its own task file. That file should hold the original's current settings, taken from its open tab if there is one and from its task file otherwise. Its task name should be the copy's name.

The copy handler in the menu code checks that the name is free, then sets item.TaskModel = ti1.TaskModel and adds the item to the tree. This puts the same object on both items, so any edit in the copy's tab writes into the original's model. When the original has no open tab, its TaskModel is probably null, so the copy inherits nothing. In neither case does the copy get a task file at its own lrcqPath, and nothing sets its TaskName to the new name.

I'll stop sharing the reference and give the copy its own file instead. If ti1.TaskModel is set, I take it through JObject.FromObject. Otherwise I read ti1.lrcqPath as a JObject. I then set "TaskName" to the typed name and write the result to item.lrcqPath. A JObject copies the settings without me writing a clone for TaskModel. The copy's tab can then load from its own file like any other task. If nothing can be read, I write nothing rather than an empty file.

The test should cover several things. First, an edit made in the original's tab carries into a copy, and opening the copy shows //ul/li. Next, changing the copy to //p leaves the original's file at //ul/li, and each file keeps its own TaskName. Last, after a restart with no tab open, copying 苹果1 to 苹果2 takes //p from the task file.